Several event handlers in the main form are padded with ceremony. They declare a temporary, assign it on a separate line, and then use it once. Examples are the zoom and normal size handlers, the mouse-enter and click handlers that place the small context menus, and the two chapter-finding toggles. Some conditions also carry doubled parentheses. This makes short handlers harder to read and review. I want these handlers written directly, with no temporaries that add nothing. Behaviour must stay exactly the same: the same size modes, the same rules flag passed to the redraw, the same menu positions and the same toggle results.

Each handler does something small, but the code spreads it out. The zoom and normal handlers set `PictureBox.SizeMode`, compute `rulesUnchecked` as the negation of `toolStripRules.Checked` into a local, and pass that local to `scalablePictureBoxIn.typeP(project, ...)`. The mouse-enter and mouse-click handlers copy `Control.MousePosition` into a `Point cp` before using it as a menu location or as the argument to `Show`. The two chapter toggles compute `val` from `findChaptersToolStripMenuItem.Checked` and then assign it to `bool_hyperlink` and to that same menu item.

Nothing is broken here. The issue is noise: a two-line declare-then-assign for values used once, and parentheses such as `((!x.Visible))` that only add clutter. I plan to inline each temporary at its single use site and drop the redundant parentheses. This keeps every expression and its order of evaluation intact.

The toggles need the most care. They read `findChaptersToolStripMenuItem.Checked`, negate it, and then write it back. If I wrote the negation twice, the second read would happen after the item had already flipped and would produce the wrong value. So I compute the negation once into `bool_hyperlink`, then assign `findChaptersToolStripMenuItem.Checked` and `toolStripMenuItemFind.Checked` from `bool_hyperlink`. That gives one read before any write, which is the same ordering as before. The comment in the first toggle says that `bool_hyperlink` follows the new value, and this shape matches it literally.

For the menu placement, `Control.MousePosition` is a static property read once in each handler, both before and after, so inlining it changes nothing. In the mouse-enter handlers the check on `Visible` still happens first, and setting `Visible = true` still comes before setting `Location`. I keep that order because the existing comment explains the guard: an open menu should not move when the mouse comes back in. In the size handlers the `SizeMode` assignment still precedes `typeP`, which that comment says is required for the redraw.

I'm doing the same kind of tidying in the companion save and list-update code, where `question`, `title` and the path locals get folded into their declarations. There, `whatPro`/`whatPro2` are renamed to `outputPath`, `outputPathLeft` and `outputPathRight`, which say what they hold. In the list-update methods the nested `File.Exists` checks repeat the outer ones. I leave that logic as it is because it is outside the scope of a readability pass. The other handlers in this form probably contain more of the same pattern and are worth a later look.

There is no real test harness for WinForms handlers here, so verification is mostly by inspection and a manual check. The things worth confirming are these. Clicking the chapter-finding item or its toolbar twin flips both checkmarks together and flips `bool_hyperlink` with them. Zoom and normal redraw with the rules flag opposite to the toolbar button. The small context menus still open at the cursor and do not jump when they are already visible.